When a frame lands past the chase's end time, the moving object does not finish on its target. It stops short, and the coroutine probably never exits. Once the time is up, the object should snap onto the target and the chase should end.

Each frame the coroutine computes lerpFactor as the frame's unscaled duration divided by the time left, which is totalTime + startTime − Time.unscaledTime. The comment says the factor goes above 1 once time is up and so ends the loop. That is wrong whenever a frame overshoots the deadline. The time left is then negative, so the factor is negative. Vector2.Lerp clamps it to 0, and the object stays at prevPos. The exit check, which is probably a test on lerpFactor, then never fires.

I clamp the time left at zero with Mathf.Max rather than adding a separate elapsed-time check. A positive frame time divided by zero gives positive infinity. That is above 1, so Lerp clamps it to 1 and the object lands exactly on dest.position, and the existing exit condition still works. A zero-length frame at the deadline would give 0/0, which is NaN, and that is worth a look. A test should run a frame past the end and check that the object reaches the target and the coroutine stops. I also update the comment.